The alignment importer cannot read a file that holds more than one alignment. When a header line (starting with 'N') follows the horizontal records directly, it is treated as one more horizontal record. A blank line inside a block makes the import crash. Multi-alignment files should import every alignment in order, and blank lines should end a block cleanly instead of throwing.

Today the horizontal loop keeps going while the type letter is uppercase and is not 'Q' or 'W'. The next alignment's header starts with uppercase 'N', so it passes that check and gets parsed as a horizontal segment. After each record the code reads the next line and takes str[0] without any check, and the comment already admits that an empty line throws there. The vertical loop in the later block does the same thing after its line-count check.

I will add 'N' to the loop's stop conditions so a header ends the horizontal block. In both loops I will break when the line just read is null or empty, before indexing it. The 'N' line has already been consumed by then, so at the end of the per-alignment body I step line back by one when type is 'N'. The outer loop then reads that header again. Doing this once at the end is better than adding rewind logic inside each inner loop. I still need to check that the outer loop really reads lines[line++] as a header.

A test should cover two alignments back to back, both with and without a cant or vertical block, and a file with a blank line in the middle. It should check that the segment counts are right and that nothing throws.